Two upgrade parts lack test coverage for edge cases that real data contains. Part 008 fills the upper-cased file name without extension in Reports, but nothing checks a row whose FileName is NULL. It should leave FileNameWithoutExt NULL and not fail. Part 054 redirects employees' profession ids, and some mappings chain: 1 goes to 5 while 5 goes to 2. Each employee must move exactly once, so an employee with profession 1 ends at 5, not 2. The tests should pin both behaviours so later edits cannot break them.

The U008 test seeds three Reports rows: 'j1201010.xml', 'Report.Part.XML' and an empty string. It expects "J1201010", "REPORT.PART" and NULL, so only the last dot is stripped and empty input gives NULL. A NULL FileName is the obvious remaining input, and I want it to give NULL as well, not an error or an empty string. That means one more row with NULL FileName and one more DBNull.Value in the expected sequence. I still need to check how part 008 builds the value, probably from string functions over FileName, and make sure NULL passes through.

The U054 test covers 8→4, 9→7, an unmapped 3, NULL and an unknown 100, which all stay put apart from the mapped ones. It says nothing about ids that are both the source of one mapping and the target of another. With 1→5 and 5→2, running the mappings one after another over the table would move a row from 1 to 5 and then on to 2, depending on the order. The right result is that each row's original id decides its new id. I'll add employees 7 with profession 1 and 8 with profession 5, and expect 5 and 2. If part 054 cascades, it needs changing so each row is updated once from its starting value, for example in one pass or through a mapping keyed on the old id. I need to look at how it applies its mappings now.

I'll add a short comment next to the 054 assertion explaining the chain, because the expected 5 and 2 look odd without it. Both tests keep asserting that Parts.Execute returns 0 in Item1 and compare whole ordered columns, so any row that changes unexpectedly shows up.